The gas-flow routine's method that closes the process valve and stops every gas is called `StopFlow2`, a name with a stray "2" suffix that reads like a leftover variant and suggests another `StopFlow` exists. Callers inside the routine and in the module's stop-gas-flow handler use this odd name. Several methods also declare a `sLog` string that is never used. The wanted outcome is a clearly named stop-flow method and no dead locals, so the routine is easier to read and maintain.

Today `StopFlow2` notifies "Close valve and stop to flow MFC", turns the PROCESS valve off and stops all gases. It is called from the monitor path when `_chamber.IsFastPumpOpened` is false, just before `Stop("Pump 阀没有打开")` and returning `Result.FAIL`. It is also called from `Abort()` and from `FnStopGasFlow` in the module file. The "2" suggests a second variant, which is confusing, so I am renaming it to `StopFlow`. That is a plain rename with no behaviour change. `FlowMfc2` keeps its name. Renaming it is a separate decision, and I want to keep this change narrow. Before renaming, I need to check that nothing else in the project already defines `StopFlow`, whether on this routine or on a base class. If something does, the new name could clash with it or shadow it.

The public method is renamed, so every caller has to follow. The two calls inside this routine are easy to find. `FnStopGasFlow` in the module must change too. I will search the whole project for any other `StopFlow2` reference, probably including other routines or UI bindings, because a missed caller will break the build. The unused `sLog` locals in `FlowMfc2`, the open-and-flow lambda and the close-valve lambda are dead code, and removing them changes nothing. A test should check that calling `StopFlow`, through `Abort()` or through the stop-gas-flow operation, still turns the PROCESS valve off and stops all gases.